The generic enum TryParse helper accepts an ignoreCase argument but never honours it, so case always gets ignored during matching. Callers who pass ignoreCase as false expect a case-sensitive match and currently get a wrong success instead. The helper should respect that flag.

Right now TryParse walks System.Enum.GetNames(typeof(T)) and compares names with enumValueString until one matches, using StringComparison.CurrentCultureIgnoreCase every time. The ignoreCase parameter, which defaults to constIgnoreCase, plays no part in that comparison. As a result, calling it with ignoreCase false still matches "foo" against a member named "Foo". The fix is to pick the comparison from the flag: CurrentCultureIgnoreCase when it is true and CurrentCulture when it is false. I'm keeping the current-culture comparisons rather than switching to ordinal so that nothing changes when the flag is true. I'll also update the comment so it says the flag now matters.

The System.Enum.Parse call after a match still passes true for ignoreCase. That's fine, because by that point the name has already matched under the chosen rule.

Tests need to cover three cases: a wrong-case input with ignoreCase false returns false, the same input with ignoreCase true returns the correct member, and an exact-case input succeeds either way. Any callers that pass false and quietly depend on the old insensitive behaviour probably need checking.